Several identifiers in the updater are misspelled: the WebClient local in the POST helper, plus the config loader and config-file constant. The typos make the code harder to read and search. They should be spelled correctly across the project without changing behaviour.

The POST helper builds UTF-8 bytes from strPostData and opens a WebClient in a using block. It sets the form-urlencoded Content-Type header, uploads to UIConfig.SYS_ServerApiUrl with "POST", and decodes the response as UTF-8. The local is named wCilent, which is a typo. The same kind of typo appears in UIConfig.LoadCofig and in the SYS_XmlFile_Cofig constant used by the update form and the tests. Renaming the local here is purely cosmetic: it stays inside the using block, so nothing outside this method refers to it.

Renaming the public members is the part that can break things. Every caller of LoadCofig and SYS_XmlFile_Cofig, on both UIConfig and BaseConfig, has to move together, or the build fails. Test helpers are among those callers. I still need to search the whole project for the old spellings, including any reflection or string lookups. Behaviour stays the same, so the existing tests serve as the check: they should still compile and pass. A test should confirm that LoadConfig reads the written config file.